In LSUIController, `scrId` is set with bare integers (0, 1, 3) when content closes or the Skills or Friends panel opens. Nobody can tell which screen each number means. These assignments should read as named screens, with exactly the same behaviour as today.

`CloseContent` resets `scrId` to 0. `OpenSkillPanle` sets it to 3 and `OpenFriendsPanle` sets it to 1, and each then calls `FooterHandler_OpenScreen` with a `UIScreens` value. The `UIScreens` enum already exists, so the clearest fix is to cast its members to int in place of the literals. Introducing separate constants would duplicate that enum. I need to confirm which members carry these numbers. Presumably `None` is 0, `Skills` is 1 and `Friends` is 3, since no other file changes to make that so.

That mapping brings out something odd. Opening the Skills panel records `Friends` in `scrId`, and opening Friends records `Skills`. I keep the numeric values identical so behaviour doesn't shift in this refactor. Whether the crossing is intended still needs a look, probably where `scrId` is read. A test should pin down that after each call `scrId` holds the same integer as before: 0, 3 and 1.